On the result screen, the extra-reward ad button stays visible after the player taps it. That lets the player watch it again and claim the bonus a second time. Once tapped, the button should disappear so the extra reward is offered only once per result.

Right now the ExtraAds button under ResultUI is wired straight to ads.ShowExtraRewardedVideo. Nothing hides it afterwards, so res.ExtraAds stays active and can be clicked again for another reward. I could make AdsManager hide the button itself, but it has no handle on the result UI's objects. The place that builds the button already holds res.ExtraAds, so the simplest fix is to wrap the click in a lambda that calls ShowExtraRewardedVideo and then deactivates res.ExtraAds. I keep the call order as the ad first, then hide. Probably the reward is granted synchronously in the test engine, but I should check how ShowExtraRewardedVideo behaves when no ad loads.

A test should play an endless run that is lost with a fixed seed so the result shows zero gold and kills. It should then check that ExtraAds is active, click it, confirm the box reward went up once (Box2 goes to 6), and confirm ExtraAds is no longer active.